Several transaction features look up the body grid under different tab names: barcode checks on save, expiry-date and balance-quantity checks, barcode scanning, the product search panel with rates, and the work order BOM fill. These names do not always match the key the body grid is registered under. Where they differ, a feature can read an empty grid or the wrong one. Validations may then pass or fail wrongly, and scanned items may not merge or land in the right grid. Every one of these features should find the real body grid under the single tab key it uses.

In this file, each validation gets its grid descriptor by calling GetBFD with FTabs.XBody.ToString() and then reads rows through GetBodyDataSource. These include BarcodeValCheckWhenDNAQWSOptionEnable, BarcodeValidationPV, BarcodeValidation, the purchase barcode check, ExpiryDateValidationForBatchWithExpiryProduct, BalanceQtyValidation and GetBarcodesMstRatesAndAttributiesData. Other parts of the transaction code use other names for what is probably the same body grid: TableBodyRows in the barcode-scan path, TransBodyList in the add-to-body helpers, CYRARELProductSearchPanelWithRates in the search panel, and WorkOrderTab in the BOM fill. So one logical grid is being asked for under at least five keys.

The likely cause is simple. GetBFD resolves the descriptor by tab name, but the body grid is registered under one key only. Any caller using a different name gets back something other than the live body grid. That means save-time validations may loop over no rows, or over the wrong rows, and the barcode merge logic cannot see lines that already exist. I still need to check how GetBFD behaves on an unknown name, because the failure mode depends on it. It might return null or an empty descriptor, or it might throw. If it throws, some of these paths would break outright.

I could teach GetBFD to accept several aliases, or keep a name-to-key map. That would hide the inconsistency rather than remove it, and the wrong names would keep spreading to new code. The better fix is to pass FTabs.B1, the one key the body is registered under, at every call site. I will leave everything else in these methods alone. BalanceQtyValidation keeps using FIDevExpHelper's GetBFD, GetBarcodesMstRatesAndAttributiesData keeps using _fdh, and the rest keep using a fresh LandevelDesignerHelper. Only the tab key changes.

There are edge cases to check. The product search panel works with its own _configData, so I need to confirm that the grid in that window is also registered under B1 in that configuration. If it is not, the OK button and AddAllProductsToBody would read the wrong grid. The same question applies to the work order tab's BOM fill and its FGQty-driven sum over Gross. Null handling is also uneven. BarcodeValCheckWhenDNAQWSOptionEnable checks bodyDataSource for null and a positive count, but several other methods call ToList() and loop without that check. A wrong key probably surfaced there as a crash, and after the switch those paths should get a real collection.

The same substitution belongs in the other files: the barcode-scan helpers that fill or merge rows, the AddAllProductsToBody variants including the stock audit one, the product search panel, and the work order code. I should also search the whole solution for any remaining GetBFD call that passes a body-tab name other than B1. Once nothing references the old enum members, I can decide whether to remove them. Some may still name real non-body tabs, so that needs a look first.

Tests should confirm several things for a transaction with body rows. BarcodeValidation and BarcodeValidationPV should see those rows. ExpiryDateValidationForBatchWithExpiryProduct should flag a batch-with-expiry product whose expiry is missing. BalanceQtyValidation should evaluate every row. When a barcode is scanned with DNAQWS off, it should merge into a matching existing line instead of adding a duplicate, and with DNAQWS on it should add a new line. The product search panel's OK button should read the rows the user selected. Choosing a BOM on a work order should fill the body grid.